The storefront case item UI no longer builds now that the range-effect link list holds cases of the shared base case type, not storefront cases specifically. The storefront needs to keep showing a marker and effect tip on each linked slot, both normally and when building completes.

In StoreFrontCaseItemUI, two loops walk range.caseEffLinkCaseEtyList with `var caseDA`. One calls CreateCaseEffectTip(caseDA, range) and the other calls CreateBuildingCompleteCaseEffectTip(caseDA, range). With `var`, the element type comes from the list. The effect-range lookups, GetEffectLinkCaseEty and GetEffectLinkFrontCaseEty, now return List<StoreBaseCaseEntityData>, so the list probably holds the base type too. The tip helpers here probably still take a storefront case, so passing a base-typed element no longer compiles.

The smallest fix is to declare the loop variable as StoreFrontCaseEntityData in both loops, so foreach casts each element. I'd rather not widen the helper signatures, because they probably rely on storefront-only members. The catch is that any non-storefront entry would throw an InvalidCastException at runtime. GetEffectLinkFrontCaseEty is meant to return only storefront cases, but I still need to confirm nothing else fills this list for a storefront case. A test should link several storefront cases, then check that each gets a tip and that no cast fails.